The registry helper can read a setting from the current user's hive, but it cannot remove one. A stale override or a leftover test value cannot be cleared from code, whether it is a whole key or a single value like a parallel-threshold setting. We need to delete such a setting by its full path. When the setting is absent, or the system has no registry, nothing should happen.

Today this class only offers reads. They return a default value when the registry has nothing, so a setting cannot be put back to its default except by hand. I want one method that takes a full path and works on both shapes. If the last segment names a subkey, I drop that subkey with its whole tree. If it does not, I treat the last segment as a value name under the parent key. I split at the last backslash. A path with no separator, or with one at position zero, has no parent, so I return early.

I open the parent writable. If it is null, nothing is there and I return. I probe the child with OpenSubKey. When it exists, I close it before calling DeleteSubKeyTree, because the open handle would otherwise stay around during the delete. Otherwise I call DeleteValue with throwOnMissingValue false. I swallow PlatformNotSupportedException, SecurityException and UnauthorizedAccessException, the same failures a missing or locked-down registry gives. Tests should pin down deleting a key tree, deleting a value, a missing path, and a path with no separator.